The binary serialization helpers on ReadFile can only be called as static functions, with the stream or value passed as the first argument, e.g. ReadFile.CheckVersion(stream, ...). Callers elsewhere in the codebase want to write them fluently on the object instead, e.g. stream.CheckVersion(...), stream.ReadNullDouble(), value.WriteNull(writer), stream.WriteSeq(values). The goal is that these call forms compile wherever the IXRARIX.Core.Interfaces namespace is imported. ReadFile's own behaviour should not change at all, and the existing static calls should keep working unchanged.

Right now ReadFile exposes the serialization routines as plain static methods: CheckVersion, DoubleCheckVersion, EatTheStream, the WriteNull overloads, the ReadNull* readers, WriteBlock/ReadBlock, and WriteSeq/ReadSeq. Code that wants stream.CheckVersion(...) style calls has nothing to bind to. Other files are moving to that style in the same effort. XML gets the same treatment through a companion extension class, ETUnit's showUnit gets a this parameter, and one consumer adds a using for IXRARIX.Core.Interfaces next to its existing using static. Putting the using in scope is what makes the extension methods visible.

I could turn ReadFile's own methods into extension methods by adding this to each signature. That only works if ReadFile is itself a static, non-generic, top-level class, and that still needs a look. It would also put every member of ReadFile in the extension lookup. So I am adding a separate static class, ReadFileExtensions, in the same namespace. It is placed after the existing namespace block in the file, and each member is a one-line forwarder to ReadFile. Behaviour stays in one place and the existing static calls are untouched.

Overloads need care. WriteNull is split by receiver type: Double?, Int32?, Boolean?, and String. WriteSeq and ReadSeq are split by element type, Int32 and Double, through IEnumerable or IList. Each forwarder's signature has to match a ReadFile overload exactly so the call resolves to the intended one. If the signatures drift, a call could bind to a different overload, or fail to compile as ambiguous. ReadBlock<T> relies on the compiler inferring T from blockRead and skipValue.

A test should round-trip a few nullable values and sequences through a writer and reader using the extension syntax. It should check that the results match the static path byte for byte, including the null cases.